Dragging a character can fail with a null reference during a drag or when the drag ends. This happens if the drag never properly started, so there was nothing being dragged. Drag and end-drag events in that case should do nothing. The game should not throw errors or act on a missing object.

Right now OnDrag and OnEndDrag check only C_LevelControllerOff.Instance.canDrug before they run their bodies. OnDrag turns the mouse position into world space and probably moves itemBeginDragged. OnEndDrag sets canTap back to true and probably finishes the drag on that item. Nothing makes sure itemBeginDragged was ever set. If OnBeginDrag bailed out, for example because canDrug was false when the drag started and only became true partway through, or if the field was cleared, then later events work on null. The fix is to also require itemBeginDragged != null in both handlers. I do this at the existing guard rather than with a separate early return, so each handler stays a single condition.

One edge case needs care. When the drag never started, OnEndDrag now skips resetting canTap. I need to confirm that canTap is only turned off inside a begun drag. Otherwise a tap lock could stick. Whether OnBeginDrag or other code sets or clears itemBeginDragged still needs a look. A test should start a drag while canDrug is false and then allow dragging. It should confirm that no exception occurs and that a normal drag still moves and releases the item.